Two spots in the chart analysis code do needless work. The X-axis label interval is computed by formatting an integer as a string and parsing it back. CollCount keeps a temporary variable it does not need. Both should read plainly, with no change in behaviour.

The interval for the X-axis labels is already an int: (iCount - 1)/10 uses integer division. Turning that into a string and back through int.Parse does nothing except allocate and add a parse step. It also makes a reader wonder whether some rounding is intended. So I assign the division straight to interval. That gives the same value, so slots 0, 10, ... still get labels, as the comment says.

In CollCount the local iRet is set to 0 and then overwritten right away. I return the expression directly. I leave its int.Parse(Math.Ceiling(...).ToString()) alone for now. Swapping it for a cast would change what happens with very large or odd values, because parsing throws on overflow. Formatting might also depend on culture. That deserves its own careful look. A test should check that both the label interval and the count stay the same for a few sample ranges.